The document forms call a shared set of helpers whose names say nothing about what they do. Column styling, form-title setup, numeric formatting, status-bar text, decimal conversion, permission checks, session start, and label lookups all go through short, unclear identifiers. Reading or changing a form like DateFilterForm means looking up each helper to learn its purpose. Those call sites should use descriptive names so the code reads clearly. Every form must behave exactly as it does today, with the same styling, titles, totals, permissions and status text. DocumentEditForm2, DocumentEditForm4 and LedgerEntryForm2 use the same helpers and need the same treatment.

Today the date filter form leans heavily on ValueConverter and a few other shared types through names like aopi, aopc, aopd, aope, aopf, aopg, aoph and awct. Around them sit DataSession.ajod, JournalWriter3.avwd, PermissionChecker.hel and heh, AppSettings.aogx, and UiHelper.arst and arsr. The setup code applies aopi to every grid column. The mode switch calls aopc with a mode number, two StringTable entries and either the document number or an empty string. ClearForm fills a dozen label fields through avwd, and RecalculateTotals sums row values through awct. The code works, but the intent behind each call is only visible from context or comments, and the meaning of each name is unclear.

I want the call sites to say what they do. I will give the helpers descriptive names and update every caller. DataSession's start call becomes Begin. Column styling becomes ApplyStyle, the mode-dependent caption call becomes SetFormTitle, and the status call becomes ShowStatus. The numeric editor and column formatters become FormatAmount, FormatRate and FormatQuantity. Decimal conversion becomes ToDecimal, the permission check becomes HasAccess, and the label lookup becomes FindIisValue. The AppSettings, UiHelper and PermissionChecker members become OfficeCode, LocalizedText18, EmptyText and ChildSettings. This is purely a naming change. No argument, order of calls or control flow should move, so SetEditable, the mode switch and the totals loop keep their structure.

The subtle part is that the old names are overloaded by signature, not by purpose. aopc taking a button, aopc taking the form plus title arguments, and aopc taking an edit and a bool are three different jobs. Likewise aopd with a grid view is not aopd with an edit and a bool, and aope with a UiHelper value is not aope with a repository item. So I rename per overload, not per name. The single-argument aopc, aopd and aope calls on buttons, grid views and repository items stay as they are for now. Three old calls on different names collapse into FormatAmount: aopc(edit, true), aopd(edit, true) and aopf(column). I need to check that these FormatAmount overloads do not become ambiguous, and that no call silently binds to a different method after the rename.

I prefer explicit renames over thin wrappers with new names that delegate to the old ones. Wrappers would leave two names for each operation, and later code could keep using the unclear one. A straight rename lets the compiler find every missed caller. That matters because DocumentEditForm2, DocumentEditForm4 and LedgerEntryForm2 make the same ApplyStyle and SetFormTitle calls, and probably further forms do too, so all of them have to be updated together.

A few things I leave alone on purpose. StringTable.ains keeps its name and its numeric keys, since the strings behind them are not part of this work. The comment in RecalculateTotals still refers to AppSettings.aoha, and that member is not renamed here, so the comment stays accurate. The comments in the mode switch and in ClearForm already describe behaviour rather than names, so they need no change.

For verification, the main check is that the solution builds with no remaining references to the renamed members. Overload resolution also has to land on the same method bodies as before. Beyond that, a test or manual pass should pin down that behaviour is unchanged in each edit mode. That means the same window caption from SetFormTitle, the same lock behaviour from HasAccess on the number and date fields, and the same status text after ClearForm and in View mode. It also means RecalculateTotals gives identical quantity, value and target totals for a sample set of rows.